The spread footing reinforcement code no longer builds against the current content generator converters. It sets the family converter's database access to a read-only value that the access enumeration does not define; the enumeration only offers read and read-write. Its stirrup shape lookup also no longer matches what the shape analyser expects. The footing module needs to compile again and keep its behaviour: it should open the bar and shape databases for reading only and keep picking stirrup shape codes as it does now, so footing reinforcement can be generated and imported as before.

The footing code creates a Flexti.REXFamilyConverter in three places. It does this in SetParamDataBaseCG and in the two methods that build bar and stirrup descriptions from an AREXShapeAnalyse. Each time it sets impBar.Settings.DatabaseAccess to Flexti.EDBAccess.ReadOnly before it describes bar types from the CG database under m_REXRebarMng.GetDbPath(). The EDBAccess enumeration has READ = 0 and READ_WRITE = 1, and no ReadOnly member, so those three assignments do not compile. The intent is clearly read access only, so the right member is EDBAccess.READ. The enumeration is also getting Local and RobotOM, and both equal READ. I avoid them here because they describe where the bars come from, not the access mode, and the footing reads local databases. Using READ states the intent directly and gives the same value anyway.

The converter needs a Settings object for these assignments to make sense. It now gets a REXFamilyConverterSettings in its constructor, so impBar.Settings is never null when the footing code writes to it. That depends on the converter being built through that constructor. Here it is created with no arguments, so I still need to check that a parameterless constructor initialises Settings as well.

The second mismatch is the stirrup loop. There, rsa.GetStirShape(Stir, typeBarStir, typeHookStart, typeHookEnd, strLastShape2) is called after rsa.SetHooks, and the result is added to data.ParamRnf.Stirrups. The analyser's GetStirShape probably takes an additional boolean now. I plan to pass true, but before I settle on that I need to read what the flag controls in AREXShapeAnalyse. The rest of the loop stays as it is. strLastShape2 is still passed in and then updated from Stir.ShapeCode, and missing hooks still fall back to new REXFamilyType_RebarHook instances.

Other callers of EDBAccess.ReadOnly or of the old GetStirShape signature elsewhere in the solution need the same fix. A search should find them. For testing, the module first has to build. Then a footing run should produce the same stirrup shape codes and bar types as before, and it must not open the CG database for writing.